The Elgin printer controller still pulls in the old CIDPrinter and MiveMexLibrary visitor references only to build the visitor identifier on the printed ticket. The integrator should produce that identifier from its own utilities so the project stops depending on those libraries, and the ticket keeps printing the same text.

Today the visitor-ticket routine uppercases and trims visitanteNome, passes it to Util.GerarIdentificador, and prints "tipo: nome" through Util.NormalizeString. The file imports CIDPrinter and MiveMexLibrary.Model.Entity.Visitantes. I want to drop both, so the identifier call must point at a helper the integrator owns. I plan to use Integrador.Utility.Dispositivo.GerarIdentificador and write the full name. A bare Dispositivo is risky because other files alias it to MiveMex.DB.Model.Dispositivo. Changing what Util means for this file would also move NormalizeString, and I want to leave that call alone.

After dropping the imports, I still need to check that Util.NormalizeString resolves to the same method and that nothing else in the file used a type from those namespaces. Other files are adding explicit Util aliases, so the Util name probably becomes ambiguous across the project. A test should pin down the output for a few names, including accented ones and ones with surrounding spaces, and check that the ticket line is the same as before.